The shaft-diameter limits for cylindrical keys are written out as bare literals in several places: 3.75 and 37.5 as lower bounds and 384.6153846153846 as the shared upper bound, for GOST 3128 and GOST 12207. They appear in the constraint setup, in the min/max getters, and in the clamping logic elsewhere. If any of these copies drifts, the UI limits and the clamping disagree. The bounds should be defined once per standard and used everywhere, with no change to the numeric values or the behaviour.

In this file, the switch on StandardForCylindricalKey sets minConstrainDiameter and maxConstrainDiameter from literals. Two small methods return the minimum and maximum for the same standard from the same literals. GOST3128 uses 3.75, GOST12207 uses 37.5, and both use 384.6153846153846 as the maximum. The comment says the bounds come from the 0.13 to 0.16 ratio, so 384.615… is 50 / 0.13. Another file clamps Assembly.ShaftDiameter against these same numbers by hand.

I will put named values on ConstantsForCylindricalKeys: MinShaftDiameterForGOST3128, MaxShaftDiameterForGOST3128, MinShaftDiameterForGOST12207 and MaxShaftDiameterForGOST12207. Every site will read from them. I am keeping separate Max names per standard even though the values are equal today. That keeps each case self-contained, and if one standard's upper limit changes later, only one constant needs editing. I could compute the constants from the ratio, such as 50 / 0.13, but that might not produce exactly the same doubles as the literals. So the constants should hold the literal values unchanged, and the comment can stay as the explanation.

The clamping code in the other file must use the same constants. Otherwise the whole point is lost. The ArgumentOutOfRangeException fallthrough stays as it is. A test should check that the getters return 3.75 and 37.5 for the minimums and 384.6153846153846 for both maximums. It should also check that the clamp moves an out-of-range diameter exactly onto those bounds for each standard.